The worker (gnome) upgrade cooldowns in the workshop count down wrongly. The countdown subtracts one only every 60 real seconds. It also drops whatever time ran past each step. Every login-style reply that brings upgrade state starts another countdown, and none of them ever stops. After a second login the timers drop twice as fast. The cooldowns should fall by one each real second, without drift, and should keep counting at that rate however many times upgrade state is received.

Right now ResolveStrengInfo loads gnomeTimeArr from "Streng_time" and, when PlaneHandle.self exists, starts StrengTimeRecord on it. That coroutine loops forever with while (true). Whenever 60 seconds have passed since its mark, it decrements each nonzero entry and refreshes StrengPlane if it is open. Then it resets the mark to the current time, so the overshoot of each frame is thrown away. Nothing ever stops an earlier coroutine, so every new reply adds another one that decrements the same shared array. The times count in seconds, so the step should be one second. I'll advance the mark by exactly one per tick instead of resetting it, which keeps the long-run rate true even at uneven frame times.

To stop stale countdowns I could keep the Coroutine handle and call StopCoroutine. But the coroutine runs on PlaneHandle.self, which may be a different or destroyed object by the next reply. A static generation counter is simpler. Each start bumps it and passes the new id in, and the loop runs only while its id is still current, so an older loop exits on its next frame. Tests that check an exact cooldown right after a reply will need to allow a one-second tick in that frame. A test should run a minute of engine time and expect about 60 off the first worker's time. It should then log in again and check that the next minute also takes off about 60, not double that.